The production side of industrial accounting has no tests that use its screens the way a user does. Nothing confirms that a production shows in the production list, that a production receipt posted from that list raises the produced quantity, that raw material sent to a production appears on its production card, that wages and overheads posted to a production appear in their lists, or that the workshop goods report shows material going in and goods coming out. These screens should be covered from their menu rows, so that a wiring break or a lost row gets caught.

The test class already covers the business layer for related items, such as refusing a delete in the test just above. It never opens the production screens. Every scenario I want starts from a registered floating production: cash unit 1 and status ProductStatus.Registered, added through ProductFloatBll with no detail rows. The pickers on these screens also need a goods row for the production to use. I will put that setup in one small private helper. It adds the kala only when its ID is missing, so reusing an ID never clashes, saves, asserts that the Add succeeded, and returns the production.

For the screens that have menu rows, I will load the form through HIAssembly.LoadFormWithAssembly, using the namespace and type name the menu uses. Building the form directly would skip the reflection path the menu depends on. If the load fails, the assert shows LastOperationResult's Farsi message, so a broken menu row explains itself. The production receipt is different. The list's receipt button opens it with the production ID, so I will construct FrmResidTolidAdd(false, product.ID) directly, fill in goods, quantity and price, press Save on its toolbar, and expect DialogResult.OK. After that, RefreshDG on the list has to report a TedadKalaTolidShodeh of 12. The receipt also has to appear in ResidTolidBll's view with a Sum of 36000, which is 12 times 3000.

For raw material sent through ErsalMavadAvaliehBll, I will first check the refusal case. A detail with no goods must not be added, even when it has a quantity. A proper row must then show on FrmKartTolid: its ucTolidInfo has a consumption tab whose first control is a DataGridView, and that grid should hold one row with Tedad 4. For wages, EmalDastmozdBll.GetListView takes a date range, and I will pin two behaviours. The posting day alone returns the row with the worker's tafsili title and MablaghJam of 1,200,000, which is 8 times 150,000. A range that starts the day after, with 0 as the upper bound, returns nothing for this production. That probably means 0 leaves the end of the range open, but the upper bound needs a look before I rely on that reading.

The workshop goods report takes more setup. I will send 6 units in and receive 2 units out on separate days, then open FrmVoroodKhoroojKalaTolid, tick chbTolid, set the production on ucTolid, and click btnSearch on the toolbar. The grid should show two rows in date order: incoming 6 and 0, outgoing 0 and 2. The order matters, because a report that sorts the rows differently would break the check. The overhead test posts one line through EmalSarbarBll against a new tafsili. It then opens FrmEmalSarbarView and expects a single row for the production, with the tafsili name and a MablaghJam of 90,000.

Each test uses its own block of IDs, from 7601 up to 7642, for goods, productions' goods and tafsilis. That keeps them independent of each other and of the earlier tests. The tafsili inserts have no existence guard, so these IDs must stay unique across the suite.

Some tests touch form members directly rather than through Controls.Find: receipt.ucKala, txtTedad, txtPrice, ucToolbar, MyTolid, the card's tabMasrafi, and RefreshDG on the list form. The test assembly can only reach these if they are visible to it. Whether their access level or an internals-visible setting needs to change in the production projects still needs a look. The control names I look up, gridEX1, UGV and ucGridJanusProperty1, must also match the designers.